Two problems in the RMC score library. First, running the game in the Unity editor breaks when the URL scheme is requested, because that path goes through the Android Java class. Second, when the score service keeps returning status 90, ReportScore retries forever. I want editor play to work without the Android call, and I want a bounded number of retries that ends by telling the player the score failed.

GetURLScheme always builds an AndroidJavaClass for com.example.unityplugin.UnityActivity and calls getURLScheme. That class only exists on the device, so in the editor the call fails. The simplest fix is to check Application.isEditor first and return the empty string the method already starts with. That is the same value an uninitialised scheme would have, so callers probably already cope with an empty string, though I should confirm that. Compile-time platform defines would also work, but the runtime check keeps the method's structure intact.

In ReportScore, status 90 makes the method call itself with the same score and no limit, so a server that keeps answering 90 gives endless recursion and eventually a stack overflow. I'll add an optional retry count, defaulting to 3, and pass retry − 1 on each recursive call. When the count reaches zero, the method falls back to OpenMessageWindowScoreFailed, just like statuses 99 and the other failure codes. A test should check that a constant 90 response gives one initial attempt plus three retries, then a single failure window and a false result.